The UI test harness leaves forms that a test opened or that the program popped up, such as owned dialogs, undisposed after the test ends. Under Mono, forms left to the finalizer crash the runtime at exit when they had an owner. The suite has to exit cleanly, and each test should start with no leftover form state from earlier ones.

Right now the harness runs each UI action on the queue. In the finally block it only clears the `answers` list and signals `done`. The polling code walks the open forms, skips ones that are invisible or already in `answered`, and answers the rest. No form is ever disposed by the harness, so forms that are hidden or that the test never closes stay alive until the finalizer reaches them. With an owner set, that crashes Mono at shutdown. New tests, like the startup and cancel-at-password ones, create Form1 and PassForm and in the cancel case may leave f hidden rather than closed, so the problem will get worse.

I'll keep a `seen` set. I add every form the poll loop encounters, before the visibility and answered checks, so hidden ones get recorded too. Then in the finally I dispose them all and clear both `seen` and `answered`. Clearing `answered` also stops stale references from piling up between tests. Calling Dispose on a form that is already disposed should probably be harmless. A form the poll never encounters still escapes, which may be worth a later look. The real check is that the whole suite exits under Mono without crashing.